The rotation and scale helpers on SerializedGoKitSettings — RotationTo, LocalRotationTo, ScaleTo and PhysicsRotationTo — name their Vector3 argument `pos`. That name suggests a position, even though the value is a rotation or a scale. It reads wrong in IDE tooltips and autocomplete, and it confuses anyone passing the argument by name. The parameter name on these helpers should describe what the vector actually is: the target of the tween. The helpers should keep working exactly as before. This is purely a clarity fix for the public API of the settings class.

Each of these four wrapper methods takes a Transform or Rigidbody and a Vector3. It forwards that vector to the matching GoKitLite.instance call (rotationTo, localRotationTo, scaleTo, physicsRotationTo), along with the serialized duration, the delay plus additionalDelay, and the easing function. It then applies the loop type when loopType is not LoopType.None. The vector is called `pos` in every one of them. It was probably carried over from the position helpers, where the name fits. For rotations it is an euler target, and for ScaleTo it is a scale. `pos` misleads readers and shows up badly in signature hints.

I'm going with `target`. It is neutral across rotation and scale and says what the value is for. I could give each method its own name, such as `eulers` for rotations and `scale` for ScaleTo. That would be more precise, but it would make the otherwise identical wrappers inconsistent with each other. `target` also pairs naturally with the "To" in the method names. I'm only renaming the parameter and its one use in each body. The forwarding call, the argument order, the default values and the loop handling all stay untouched, so behaviour cannot change.

The one edge case is C# named arguments. Any caller that writes `pos:` when calling one of these four methods will stop compiling after the rename. Positional callers are unaffected. I still need to search the project for `pos:` used against RotationTo, LocalRotationTo, ScaleTo or PhysicsRotationTo and update any hits. The position-oriented methods elsewhere in this class can keep `pos`, since the name is accurate there. PhysicsRotationTo keeps passing `true` as its last argument to physicsRotationTo. I'm not touching that.

There is no runtime behaviour to test, because the compiled call sites and values are identical. The useful check is that the project still compiles after the rename, which confirms that no named-argument callers were missed. If there is an existing test or sample that drives these helpers, it should still tween to the same rotation or scale. A quick editor run of a scene that uses them would be enough to confirm nothing shifted.